When a cell's energy histogram holds float bins of very different sizes, the decay curve can show a spurious finite level after the last energy bin. Summing and subtracting leaves a tiny rounding residue, so a deep decay time is reported when it should be NaN. The decay must end at the last positive bin.

Right now the compressor sums the positive bins into `total` and records `first`. It then walks from `first` toward `bins`, subtracting each bin from `remaining` and writing one level per bin until `DecayLevelCount` is reached. It relies on `remaining` reaching zero once every bin has been taken off, which the comment says means minus infinity. But the bins are floats added into a double, and subtracting them back one by one does not always return exactly zero. With bins of 1, 1e-10 and 1e-3, about 7e-18 is left over. That leftover is then read as a real, very deep level.

I want to track `last`, the highest positive bin, in the same loop that finds `first`, and stop the level loop before `last`. The last bin holds the rest of the energy by definition, so its level really is minus infinity. The slots after it stay NotReached. I prefer this to a tolerance on `remaining`, because no threshold has to be picked. A cell with a single positive bin gets no levels past `levelStart`. The test should check that -20 dB falls within the first millisecond and that -40 dB comes back NaN.